This file has a few readability problems that make it harder to maintain. A local variable holding the response template text has a misspelled name. The queued pair of response ID and sender number is held in a variable whose name says nothing about what it holds. The creation-date format for result files is written as an inline string literal instead of coming from one shared definition. I want clearer names and the shared format, with output exactly as it is today. The generated files go to external recipients, so any change in their content would matter.

Today the response-copy routine reads the template, fills the empty PackageFile and PackageResponseID tags, and writes the text back. The text sits in a variable named `responsee`, which reads like a typo. Further down, each result file dequeues a tuple from `ResponseIds`. Item1 goes into Response_ID and Item2 into Absendernummer, and the tuple is named `fetch`, which suggests an action rather than the data. The Datum_Erstellung rewrite formats `DateTime.Now` with the literal "yyyy-MM-ddTHH:mm:ss". Other places that write dates probably repeat that literal, so it can drift.

I'll rename the text variable to `responseText`. I'll call the tuple `antwort`, which fits the German domain names around it, such as Absendernummer, better than a generic English name like `pair`. I'll take the date format from the shared constants class. I'm choosing the constant over a small helper method because the only thing repeated is the format string. The regex and the replacement with `$1` stay exactly as they are. The constant must hold exactly "yyyy-MM-ddTHH:mm:ss": no fraction and no offset, as the comment says. Otherwise the files would quietly change, so I still need to check its value. Nothing else changes in behaviour. The Dequeue call and its throw when there are more files than queued pairs stay as they are; this is purely a naming and consistency pass. The same kind of cleanup is running in other files, such as dropping needless `$` interpolation and fixing the `GetDateTimeWithouthSeconds` typo, so this file should match.

A test should check three things. The Datum_Erstellung value still matches yyyy-MM-ddTHH:mm:ss and its attributes are kept. Response_ID and Absendernummer get Item1 and Item2 in that order. PackageFile and PackageResponseID are filled with the filename and the response ID.